The stored-procedure wrapper class, which is split across several partial files, is inconsistent in how it declares its overloaded Shared functions. Some overload sets of names such as pr_x_GetBatchTransactionTemplateDetails, pr_x_EcsMandate, pr_p_AnnexColFormula and pr_x_r_GetForm26Q mix declarations that carry the Overloads modifier with ones that do not. Visual Basic rejects or warns about this, so the project does not build cleanly. I want every overload of each affected procedure wrapper declared consistently, so the class compiles without these errors or warnings. Call signatures and runtime behaviour must not change.

SqlStoredProcedureExecutor is a partial class. Most stored procedures get a family of Public Shared functions with the same name. The short overloads forward to a full one and supply Nothing for the transaction, the connection string name, or both. The full overload builds a Database object, runs the procedure and copies return_value and [error] back through ByRef. For pr_x_GetBatchTransactionTemplateDetails, for example, three short forms all call the seven-argument version. The defaults they pass in are plain to read.

The trouble is the modifiers, not the logic. Visual Basic requires that when one declaration in a set of same-named members uses Overloads, every declaration in that set must too. The partial files are compiled as one class. So a single bare Public Shared Function next to a sibling marked Overloads, even one in another file, is enough to break the build for that name. I expect that is happening here. pr_x_GetAgentDepositTranFromLedgerByDate's full overload and pr_s_getNHFSummary's full overload are probably the odd ones out against siblings that already say Overloads. I still need to confirm that in each group.

I could remove Overloads from the declarations that have it instead. That is just as valid to the compiler. But some of those declarations probably live in code I would rather not touch, and adding the keyword leaves the existing ones alone. I would be changing a plain modifier on the bare declarations, nothing else. Renaming the full versions to avoid overloading entirely would break every caller, so that is out. Adding Overloads changes neither the signatures nor the overload resolution, so call sites stay as they are.

The main risk is missing a member. The rule applies across the whole class, not per file. For each name I touch I need to search every partial file and make sure no same-named declaration is still bare. That covers pr_x_EcsMandate's three forms, pr_p_AnnexColFormula's pair, pr_p_AnnexItemFormula's short and full forms, pr_x_r_GetForm26Q, and pr_s_getNHFSummary. A single leftover brings the error straight back.

I also need to check whether SqlStoredProcedureExecutor inherits anything with matching names. If it does, Overloads versus Shadows actually changes what hides what, and it would no longer be only about consistency. I don't expect that for Shared helpers like these, but I should confirm it before relying on it. Beyond the modifier, I am leaving the bodies, XML comments and parameter lists as they are.

For verification, the key check is that the project builds with none of the mixed-Overloads diagnostics for these names. A small test can call a short overload, such as pr_x_GetBatchTransactionTemplateDetails without a connection name. It should pin down that the call still binds to that overload and reaches the full version with Nothing for the transaction and the connection name. A similar test for the transaction-taking forms would show that resolution has not moved between the DbTransaction overloads and the ones without it.